The update only starts if the headset has already been reported as connected. Otherwise it waits for a device event that may never come. When it does start, it goes straight to the feature update even if the headset or base station firmware is out of date. Already-connected headsets should start updating at once, and the firmware files should be applied before the feature update.

Today the start path always sets m_boUpdateWaitingForDevice but calls postUpdateFeature only when m_boFEDevicePresent is already set. Otherwise it just logs "Waiting for the device". A headset that was plugged in before the update began probably never produces a fresh arrival event, so nothing starts. When no device is known yet, I'll ask the feature layer with m_hFeatureUpdate.findDevice(). It answers through handleFEUEvents, and that answer may start the update and clear the waiting flag before findDevice returns. So the "Waiting for the device" log has to depend on m_boUpdateWaitingForDevice afterwards, not on the else branch.

postUpdateFeature also posts UpdateFeature unconditionally. I'll have it call startFirmwareUpdate first whenever m_boHeadsetUpToDate or m_boBaseUpToDate is false. The feature update then follows once the device reports it is up to date, and that continuation still needs a look in the firmware status handling.

Tests should cover three cases. An already-connected headset starts without waiting. Outdated firmware triggers the firmware update instead of the UpdateFeature message. Up-to-date devices still post UpdateFeature.